The business-side system status names are inconsistent with what they mean. "ResetDataPartion" is misspelled, and the two "restored" states are named like actions (RestoreDataPartition, RestoreFirmwareDefaults) even though the device reports them as DATA_PARTITION_RESTORED and FIRMWARE_DEFAULTS_RESTORED. A restore request and a completed restore are easy to confuse. The names should read correctly and match the reported states in every versioned translator.

Each translator maps the business SystemStatus to the service SystemStatusType and back with a switch. In the V201 file the default case throws for any value outside the six listed. In V201, RestoreDataPartition maps to DATA_PARTITION_RESTORED and RestoreFirmwareDefaults maps to FIRMWARE_DEFAULTS_RESTORED, so the names suggest a command where the value is a completed state. In V202, ResetDataPartion carries a typo. I am renaming the members to DataPartitionRestored, FirmwareDefaultsRestored and ResetDataPartition, and updating both mapping directions in each translator.

I could keep the old names as aliases with the same values instead. But two enum members with one value would make two case labels with the same constant, which does not compile, and it would keep the ambiguity alive. A plain rename lets the compiler list every place that still uses an old name, as the V202 comment says. The enum definition and any other callers probably need the same rename. I still need to check whether these names are serialized or persisted as strings, because a rename would change that output while the numeric values stay the same. Tests should round-trip all six values in both directions for each translator and confirm that an out-of-range cast still throws.